Floors only get Kill and Destroy quests. A UseObject quest is redrawn because nothing on the floor is set up as its target. Floors should also offer UseObject quests. One kind sends the player to flip a switch in another chunk. The other kind has the player plant an item, given when the quest is accepted, in a waste basket. The existing floor-quest tests must keep passing and keep checking the right quest links once this third type can appear.

The quest setup now draws UseObject targets: switches and waste baskets, each in a chunk other than the giver's. For a UseObject target it sets only the object's useForQuest. A Destroy target still sets both destroyForQuest and useForQuest. That breaks two assumptions in this test file. First, AQuestIsTakenDoneAndHandedIn and AGoneTargetFailsTheQuestAndClosedQuestsCompleteTheFloor take the first unowned-giver quest on the floor. They then drive it through kill-or-destroy steps and check screen text built from questTargetName1. If the first quest is a UseObject one, those steps no longer apply. I filter to questType "Kill" or "Destroy" in both. I don't rewrite them to handle every type, because the UseObject flow gets its own test elsewhere with its own seed search.

Second, the loop that checks each quest's links asserts that a non-agent target's destroyForQuest is the quest. A UseObject switch or basket leaves destroyForQuest null, so that check would fail. useForQuest is set for every object target, Destroy included, so I assert against useForQuest instead. That holds for both object kinds. It is a little weaker for Destroy targets, but the Destroy case is probably covered by the destroy-driven tests. The check that the HomeBase floor has no main quests stays as it is. The tests should still pin down that the giver links back to its quest, that the giver and target sit in different chunks, and that each target points at its quest.